The old-project conversion and WindLDR connection-error paths in this file no longer build. The panel editor and main controller methods they call (exiting the project after a WindLDR communication error, reopening a panel project, closing the project) have new signatures. The file should compile against them again while behaving as before: exit the project when WindLDR fails, and reopen either the converted project or the pre-Save-As copy. Otherwise the conversion and error handling break.

Today the conversion handler has three outcomes. If objChangeProcessDlgHandler.SucceedFlagForWindLDR is false, it calls ExitProjectWhenWLRCommunicationError with the named argument isExitWLR and returns. If SucceedFlag is true, it deletes the initial web files, compresses the project and reopens it from savedProjectPathFile. Otherwise it calls mainForm.CloseProject() and reopens the copy at savePath. The connection-error branch further down also calls ExitProjectWhenWLRCommunicationError with isExitWLR after disposing the WindLDR proxy. The callee parameter is now named isCloseProject. OpenWNV3Project now takes a second boolean, and CloseProject now takes a close reason. So the named argument no longer resolves and the other two calls no longer match.

I will keep the logic as it is and only adapt the arguments. Both exit calls pass true under the new name, so the project still closes on a WindLDR failure. Both reopen calls pass false. CloseProject gets CloseReason.None, because this close comes from code and not from the user or the system. I still need to check that false and None give the same behaviour as the old calls did, probably no extra prompt or side effect. I do not want to add overloads that keep the old signatures, because then two call styles would stay around.

Other call sites are being updated the same way, such as OpenProjectSetting, RefreshDeviceListForMonitor and IsInvalidLinuxFileName, so the project builds as a whole. A test should cover three cases: a conversion where WindLDR fails closes the project without reopening it, a successful conversion reopens the saved file, and a failed conversion reopens the pre-Save-As copy with the modify flags reset.